The GUI assay designer has stopped compiling against the current Telvonix.SequenceFramework library. The library has renamed several enum members: the sort orders, assay types, primer types, sequence notations and primer region states. The GUI still refers to the old names. It should build again, and each combo box choice and menu action should map to the same meaning it had before.

ConvertSortOrder takes the text the user picked in the sort combo box and maps it to a SortOrder value. "PCR score" gives PCRScore, "Seq score" gives SeqScore, "Seq position" gives SeqPosition and "Id" gives Id. Any other text falls through to Auto. Those members no longer exist in Telvonix.SequenceFramework.Analysis.SortOrder. My reading of the new names is that PCRPairScore, SequencingPrimerScore, SequencingPrimerPosition and PrimerSetId are the same four orders renamed. The fallback goes to PrimerSetScore, which I take to be the old Auto default. I'll check that before settling it, because a wrong pairing here would still compile and would quietly reorder results.

I'm keeping the string comparisons exactly as they are, so unknown text still reaches the default. The same rename has to happen elsewhere too. AssayType becomes Genotyping, SQA and AQ. PrimerType gains a Primer suffix. SequenceOutputNotation becomes PreferredAllele and AsTyped. The PrimerRegionState value turns into ForcedVisible. SortPrimerSetResults needs the fully qualified SortOrder cast. A test should check each of the four combo strings and one unknown string against the expected enum value.